The message parser in MwdReliableAcquirer is hard to read. Its local helper that yields key/value pairs has a one-letter name, so every field lookup reads as a cryptic call, and the explanatory comment has to refer to that same opaque name. The file also carries a static import of System.Double that nothing in the parser needs. I'd like the parser to read clearly, with no change at all to how messages are parsed or to which errors they raise.

Right now parse defines a local function p that splits msg on commas and yields each item that is exactly one key:value pair. Every field lookup calls p() again and takes First on the key, so the message is split once per field. That covers WellId, Time, Inc, Azw and TF. The name p says nothing about what it yields, and the comment above it has to spell out "Each call to p() splits the message again." I'm renaming the helper to pairs, updating all five lookups, and changing the comment to match. I'm deliberately not caching the pairs in a list or dictionary, even though re-splitting per field invites it. That would be a behaviour question (for example, duplicate keys, or when exceptions surface), not a readability one, and this change is only meant to improve readability.

The `using static System.Double` probably has no consumers. Nothing in the parser refers to Double's members, and ToDecimal comes from the ObjectToBasicTypeExt static import, which stays. I still need to confirm the rest of the file compiles without it. Behaviour is unchanged, including a missing key throwing from First and bad text throwing from DateTime.Parse or ToDecimal instead of returning null, as the existing comment says. Existing tests, if any, should pass untouched. A parse test feeding a well-formed message and one that lacks a key would pin that down.